The object lookup used by the automation commands only matches on an object's bare name, plus an optional #N to pick the Nth match. When several active objects share a name under different parents, I have to count positions in the show listing, and that breaks as soon as the order shifts. I want to address an object by its parent's name as PARENT/NAME, still with #N allowed. Separately, the show output for top-level collider objects gives their position but not their facing. It should say when an object is horizontally flipped.

Today `find` splits its argument on '#', reads an optional index, and filters `World.Active()` by `o.name == parts[0]`, taking the Nth match. Same-named siblings under different parents can only be told apart by index, and the index depends on listing order. I'll split the name portion on '/' and match the last segment against the object's name. If there is more than one segment, the first segment must also equal `o.transform.parent?.name`. This stays a one-level parent check rather than a full path walk. That covers the ambiguity I actually hit and keeps the lookup a single `Where`. A root object has a null parent, so the null-conditional makes a PARENT/NAME query simply not match it rather than throw. A plain NAME keeps its current behaviour. #N now counts only among the objects that pass the parent filter, which is what I want.

In the show output, objects at depth 0 that have a `Collider2D` print "at" plus their position. I'll append " mirrored" when `transform.localScale.x < 0`, since a negative x scale is probably how facing is flipped. Tests should pin down that PARENT/NAME picks the right child, that PARENT/NAME#2 indexes within the filtered set, that a plain NAME is unchanged, and that a negative x scale produces the mirrored tag.